The deferred-game list cells no longer build against the shared game and match types. The in-progress match state is now called IN_PROGRESS everywhere else, and the server's new-match code already uses that name. The per-player helpers for cancel requests, forfeits and scores need to be told explicitly whether they are asking about me or the opponent. The game-mode display text no longer takes a "classic prefix" option. Update the cells so they compile again and still show the right title, icon, scores, colour and game-type label for each match.

This file builds the pieces of a deferred-game list entry from a ClassicDgSimpleInfo: the title icon name, the title text, the info line with both players' names and scores, the game-type label, and the background colour. Every one of these except the game-type label branches on dgInfo.State and on per-player questions asked with myId. Today they compare against MatchState.PLAYING, call DidAskedForCancel(myId), DidForfeit(myId) and GetScore(myId) with one argument, and pass withClassicPrefix: true to GetGameModeCompleteDisplayText. The shared types have moved on, so this no longer matches them.

The state rename is the simplest part. The server now creates new matches with State set to MatchState.IN_PROGRESS, so the name for "the game is being played" is IN_PROGRESS. I need to replace PLAYING in four places: the hasToPlay check in GetTitleIconName, the title branch that shows "À votre tour" or "Au tour de l'adversaire", the info-text condition that lists ENDED, WAIT_FOR_CANCEL, REMIND_TO_PLAY and CAN_FORCE_OPP_ABANDON with it, and the highlight test in GetBackgroundColor. If I miss one, an in-progress game would quietly lose its icon or its highlight, so I will search the file for the old name rather than rely on the compiler alone.

The per-player helpers are easy to get wrong, because a wrong boolean still compiles. The code already uses GetScore(myId, false) for the opponent and DidForfeit(myId, true) for "Défaite par forfait", so the second argument probably means "about me" when true and "about the opponent" when false. With that reading, "Vous (...)" should use GetScore(myId, true). The cancel checks ask whether I was the one who proposed, so they need DidAskedForCancel(myId, true). That covers the icon test, the "Vous proposez l'annulation" title and the background test. A win by forfeit means the opponent gave up, so that branch gets DidForfeit(myId, false). I would rather pass the value explicitly than put back a default parameter, because a hidden default is what makes these calls hard to read. I still need to check the helper definitions to confirm what true and false mean.

For the game-type label, GetGameModeCompleteDisplayText no longer has withClassicPrefix. Other callers now pass only the settings and the joker flag, or add compact: true, so I will drop the argument and leave the bonus-suffix logic after it as it is. I still need to check whether the label should keep some form of the classic wording, and whether the method adds it by itself now.

The edge cases are the mixed states. WAIT_FOR_CANCEL should be highlighted only for the player who did not propose. CAN_FORCE_OPP_ABANDON should be highlighted only when it is not my turn. REMIND_TO_PLAY gets the icon only on my turn, and that condition does not change. Ended games must still separate a plain victory or defeat from one by forfeit, and both directions now depend on the boolean I pass. Draws still show "Égalité".

A test should build simple infos for each state, seen from both players, and check four things. The title text should say who proposed cancellation. Forfeit wording should appear only on the correct side of a win or a loss. The "Vous" score should be my score and the opponent's score should be theirs. The icon and background highlight should fire exactly when action is needed from me, including an IN_PROGRESS game on my turn and not on the opponent's turn.